The method that rebuilds dimension mappings from an anchor in the Essbase remapping code is hard to read. Its local variables have names like `finger`, `stuff`, `dimsBased`, `notDimsBased` and `script`, which say nothing about what they hold. Anyone reviewing or debugging a remapping has to work out the meaning from how each value is used. The names should describe their contents. The method's behaviour must stay exactly the same.

In `GetDimensionMappingsRestoredFromAnchor`, `finger` holds the dimensions from the old connection's fingerprint. `stuff` holds the POV dimensions as a list. `dimsBased` queues the fingerprint dimensions that are POV dimensions, and `notDimsBased` queues those that are not. Both queues exclude dimensions an anchor already names. `script` is the `DimensionMappings` being built up. For each anchor entry, the value is used directly if the fingerprint contains it. A blank value takes the next POV dimension, and any other value takes the next non-POV dimension.

I'll rename these to `fingerPrintDimensions`, `povDimensions`, `povDimensionQueue`, `nonPovDimensionQueue` and `dimensionMappings`, and leave `kv` and `value` alone since they are conventional. This is a pure rename. The same cleanup is going into other files for names like `chd_CntElements`, `id2` and a bare `b`. I'm not restructuring anything: the nested ternary and the `Dequeue` calls stay as they are. One thing I'm leaving alone is that `Dequeue` throws when a queue runs out. I'm not changing behaviour here, and mixing a fix into a rename would make review harder. The existing comment about both queues excluding anchor-named dimensions still reads correctly with the new names.

Because the semantics don't change, the tests don't need to change. The existing tests for this remapping should still pass, and it's worth checking the cases they cover: a fingerprint hit, a blank anchor value taking a POV dimension, and a non-blank miss taking a non-POV dimension. The order within each queue follows the order of the fingerprint, and a test that pins that down would guard later edits to this method.